When ByteArrayToHexViaLookup32 is given a non-zero offset, the returned hex string keeps its full-array length, and the skipped leading bytes show up as embedded '\0' characters. Callers should get a clean hex string covering only the bytes from offset onward.

Right now ByteArrayToHexViaLookup32 allocates a char array of bytes.Length * 2 and writes each byte's two lookup32 characters at positions 2 * i and 2 * i + 1. The loop starts at offset, so the first 2 * offset slots never get written. They stay as '\0' and end up inside the returned string. A comment even documents this. Anything that compares, displays or measures the string sees leading nulls and the wrong length. I could trim the nulls afterward or call Substring, but that still allocates the oversized buffer. It is cleaner to size the array as (bytes.Length - offset) * 2 and write at 2 * (i - offset). The stale comment goes away with the fix.

Edge cases: offset 0 behaves exactly as before. An offset equal to bytes.Length gives an empty string. An offset greater than bytes.Length would make the array size negative and throw, so I should probably check what callers pass. Callers that currently strip nulls or index past the padding also need a look. A test should assert that a non-zero offset returns exactly 2 * (length - offset) characters with no '\0', matching the hex of the trailing bytes.